If a user's local database file is deleted while the program is running, the next time the database is initialized it is not created again. Work then goes to a file that no longer exists. Reopening should always produce a real, fresh database file in the user's folder.

Right now DB_InitializeDB calls DB_UnInitializeDB, ensures the per-user folder exists, and opens an SqliteConnection. The connection string sets only DataSource. Pooling is probably on by default in this SQLite provider, so closing the old connection likely leaves the native handle in the pool. The next open with the same string reuses that handle instead of opening the path again. If the file was removed in between, the pooled handle still points at the vanished file and no new file appears. On Windows the pooled handle may also keep the file locked, so it cannot be deleted at all.

I'll set Pooling = false in the builder, with a short comment explaining why. I could call a global pool clear in DB_UnInitializeDB instead, but that would touch every connection in the process, while this setting stays local to this connection. The cost is a real open each time, which seems fine for one long-lived m_Connection. The mode 4 branch stays as it is. Other places that open the same file may still use pooling and need a look.

A test should initialize, delete the file, initialize again, and then assert that the file exists and that a write can be read back.